The product/movement summary procedure returns incomplete results. The per-product VTF amount and the unit-profit array come back empty or unset, so callers cannot show margin per product. When the procedure is started asynchronously, its output parameters are not filled with that run's arrays. Movements whose type code is blank also get mixed into the totals of whatever movement type is seen next. I want every product slot to carry its VTF amount and unit profit (sale value minus total cost, divided by quantity). Blank-type movements should stay in their own row, and the async entry should return that run's arrays.

Today the synchronous execute copies each incoming parameter into its AV variable. The unit-profit array is the exception: AV34Vx_LucroUnitario is set from a field named this.aP18_Vx_LucroUnitario, not from a parameter and not from a fresh allocation. Unless something else sets that field first, the array is probably null or stale when the loop later writes into it. The procedure fills its own arrays anyway, so I will give AV34Vx_LucroUnitario a new decimal[99999]. That matches the 99999 bound used by the clearing loops and the AV9Idx sentinel.

The clearing code in the initialization section has the same kind of slip. The loop that should zero AV33Vx_CRMov2VTF zeroes AV22Vx_Valor01 instead, so the VTF array is never cleared. I'll point that loop at AV33Vx_CRMov2VTF. The product branch never writes VTF either. When a new product slot is filled, it sets code, description, Qtd01 and Valor01, and Qtd02 when A9773POCF1NroNf > 0, but never VTF. I'll store A9769POCF1VTF into AV33Vx_CRMov2VTF and the total cost A7408POCF1CusTo into AV35Vx_POCF1CusTot in that same branch. I still need to confirm that AV35Vx_POCF1CusTot is declared and allocated in initialize.

Unit profit is (Valor01 − CusTot) / Qtd01. I'll guard it with Qtd01 > 0, so a zero quantity never divides and the slot keeps the value the array was created with. A negative quantity also skips the calculation. That seems acceptable, because a per-unit figure for a negative count would not mean much. I'm computing it at slot creation rather than in a final pass over all slots. That keeps it next to the values it uses. The catch is that it only reflects the row that opened the slot. If later rows for the same product add to Valor01 or Qtd01, that still needs a look.

The async submit method queues executePrivateCatch with objppo002, a separate instance. It then copies the out parameters from this.AV…, the caller's own fields, which the worker never touches. I'll read all nineteen outputs from objppo002 instead, so they at least refer to the arrays that instance owns. The comment says the method returns before the work finishes, so callers of this path still need care about when they read the results.

The movement-type grouping is the subtler fault. A slot matches when AV19V_POCF1TipMov equals A6935POCF1TipMo. An unused slot has an empty code, so a movement with a blank type matches the first unused slot and adds its amounts there. No description gets written, so the slot still looks unused. The next movement of another type then claims it through the else-if branch and inherits those amounts. My fix treats a slot as unused only when both its code and its description are empty. A match also requires the slot to be in use, meaning its code or description is non-empty. A blank-type movement therefore claims a slot, gets AV14POCF1TipMovDes as its description, and later blank-type rows match it. One edge remains: if that description is itself empty, the slot is indistinguishable from an unused one.

For tests, I'd pin down these cases. A product with quantity 2, value 100 and cost 60 should give a unit profit of 20. A zero-quantity product should leave unit profit at zero and raise no error. VTF should be populated and start from zero. A blank-type movement followed by a typed movement should produce two separate rows with separate totals. The async entry should return arrays belonging to the queued instance, not the caller's untouched fields.